The generated EBX types start their FNV-1 hash in several inconsistent ways. Some write `unchecked((FNV1Hash.Init))`, some write `(int)2166136261L`, and one uses the literal -2128831035. The wrapper and the casts suggest an overflow concern that, for a value already typed as int, probably does not exist, and they make the code harder to read. Every GetHashCode should start from the shared offset basis in one plain, uniform way, and every hash value must stay exactly the same.

In this file, four GetHashCode overrides seed their accumulator with `unchecked((FNV1Hash.Init))`. They then fold in fields in order with multiply-by-`FNV1Hash.Prime`-and-xor steps, each wrapped in unchecked. Assigning `FNV1Hash.Init` straight to an int only works if Init is already an int constant. If so, the unchecked and the extra parentheses do nothing, because there is no conversion that could overflow. Across the project the same seed is spelled three different ways, and only the shared constant keeps them tied together.

I'll make the seed a plain `int res = FNV1Hash.Init;` and leave the fold steps alone. Those multiplications really do wrap, so they must stay unchecked, whether per expression or in an enclosing unchecked block. I'm choosing the shared constant over the literal because the literal can drift from the constant. Neither the bare literal -2128831035 nor the `(int)2166136261L` cast says what the number means.

Edge cases are few. The field order and the null behaviour stay as they are: Children and the other fields still throw if they are null, since GetHashCode is still called on them directly. The comments that talk about casting the unsigned constant, and the one that cites 2166136261, probably need a look so they still read correctly. The same edit applies to every generated type that hashes this way, and I'll check whether the generator template emits the old form. A test should pin the hash of a known instance to the value it produced before, proving the starting value did not change.